The bundle storage code is harder to read than it needs to be. The manifest-parsing loop pulls each entry out through a roundabout nullable cast and then reaches through `.Value` twice to get the bundle name and node. A couple of helpers also store results in throwaway locals. I want this code tidied so it reads directly, with no change to what it returns or how it parses either manifest format.

Today, in the loop over `node.AsObject["data"].AsObject`, each item is taken as `var jsonBundlesPair` and converted with `as KeyValuePair<string, JSONNode>?`. The code then reads the name from `kvp.Value.Key` and the node from `kvp.Value.Value`, and in the old numeric format the version from `kvp.Value.Value.AsInt`. That nullable detour hides the real element type, and the double `.Value` chains are easy to misread. Elsewhere, the crc check keeps the `GetBundleParams` result in a local just to compare `crc`, and the file read stores `File.ReadAllBytes` in `results` only to return it.

I'll declare the foreach variable as `KeyValuePair<string, JSONNode>` so `kvp.Key` and `kvp.Value` read plainly, and I'll inline the two temporaries. For valid manifests, parsing stays the same. If the enumerator ever yielded something else, the failure would change from a nullable `.Value` error to a cast error. Both happen inside the existing try, but how that catch handles them still needs a look. A test should parse a manifest with both a numeric entry and an object entry, then check names, versions and `fullVersion`. It should also confirm the crc match result, and that a missing file still logs the error and returns null.